The shadow width box for text accepts half-millimetre steps, but the value behind it loses its fraction. A setting of 1.5 acts as 1, and 0.5 acts as no shadow at all. The shadow should keep exactly the width the user picked. Horizontal text that has both a frame and a shadow should also reliably show both, each in its chosen colour, when the design is drawn.

Right now shadowNumeric_ValueChanged drops any fraction from the numeric box before it stores the shadow amount. So frontData.StrShadowDot only ever holds whole numbers, even though the control accepts steps like 0.5 and 1.5. The worst case is 0.5: it truncates to zero, which silently turns the shadow off. I'll store the box's decimal value as a float so StrShadowDot matches the box. A test should set 1.5 and then 0.5 and check that StrShadowDot equals each one exactly. I'm testing 1.5 as well so the check isn't just about rounding away from zero.

I also want horizontal text covered when frame and shadow are drawn together, since the shadow width now feeds that drawing directly. The test turns on text, types a word and sets a large IPAGothic font. It clicks switchLabel, then checks that StrHV is true and StrRotate is false so I know the horizontal layout is the one exercised. It sets a blue frame and a lime shadow through the colour dialog answers. The shadow goes to 2 on purpose: the frame would hide a shadow that sits within its width, and then a lime pixel could never appear. After drawButton, the test looks in the text area (32.5–97.5 by 15–45) for a strongly blue pixel and a strongly lime one. The colour button's name, shdowColorButton, is spelled oddly, but I'll click it by that name.